A banner CRM that has no image display action makes Initialize throw a null reference error instead of finishing. Such banners should initialize with no image. Non-banners should still fail as before, and a display action that has no image should still fail too.

Right now Initialize stores the CRM, returns false for a null CRM, and returns false for a non-banner that lacks an image display action. A banner is let through even when its displayAction is null. The next statement then reads displayAction.Image and throws, and the comment there admits it. I want that banner to get no image. So the image check, which logs a warning and returns false, should only run when displayAction is present, and _image.Value should be set to null when there is no action. I choose this over making banners fail because banners already ignore the action's flags. The close button and the frame are always shown for them, so an action is not needed to render one.

The assignment to _showCloseButton stays as it is. Its isBanner || displayAction.IsShowingCloseButton short-circuits, so the null action is never read. I still need to check the lines after it, probably the frame flag, for the same pattern. I also need to update the doc comment so it says the image failure only applies when an action exists. Tests should pin down four cases. A banner with no action returns true, sets a null image and shows the close button. A banner whose action has a null image still returns false. A non-banner with no action returns false. A null CRM returns false.